An engine mode entry currently records only which mode it is. It cannot say which fuel it applies to, or which model type, engine arrangement and performance type pick its full-load and part-load performance grids, so the repositories cannot select grids from it. Mode entries should carry these as XML attributes, load and save cleanly, and compare equal when mode and fuel match, so they can serve as lookup keys.

Today the mode item holds its mode in Name and keeps Text as a child element. The full-load and part-load repositories already read the model type, engine arrangement and performance type from the item they are given, and they read the mode through EngineMode. They also keep an unused performanceArray. I'll put FuelType, ModelType, EngineArrangement and PerformanceType on the item as XML attributes, using the same attribute names as the new performance specification classes so data files stay consistent. The repositories will read the mode from Name directly, and performanceArray goes. I'll keep EngineMode as an XmlIgnore alias of Name, so callers that think in terms of the mode still work and no duplicate attribute is written.

XmlSerializer needs a parameterless constructor, so I'll keep one alongside a constructor that takes mode and fuel. For use as a dictionary key, Equals and GetHashCode use only Name and FuelType, and equal items must get equal hash codes, so the hash must not use any field that Equals ignores. Items that differ only in model type or arrangement therefore count as equal, and that is intended. The catch is that keys are mutable, so nobody should change an item after using it as a key. Tests should cover this equality and its hash consistency, and check that the new attributes survive a save and load.